The method that builds the policy status query and its error handling uses local names that say little or mislead. The loop counter is called `loi`. The row count from the fill sits in a variable named after a stored-procedure call. The caught exception is `Ex`. The string that holds the failing class from the stack trace is called `lcQuerystrings`. I want these locals given names that say what they hold, in line with the naming used elsewhere, so the SQL-building loops and the error path are easier to read. The generated SQL, the error message text and the logging must stay exactly as they are.

This method builds a SUB_KEY restriction in two ways, and both loops use a counter named `loi`. When `gnSubho` is 1 and there are at most 75 entries in `gaSubbranchho` (or `gnIndividuallogin` is 1), it writes an IN list. It adds a comma only when the next element exists and is not blank after trimming. When one of the family, dealer, team leader, introducer, relationship or cross-dealer filter flags is set, a second loop over `gaSubbranchcode` appends OR-joined conditions to `cSbqueryfilter`, using the same next-element test. After the statement is assembled, the result of `moDataadapter.Fill` goes into `lnResultSp_Execute_Query`. The catch block takes `Exception Ex`. It cuts the text from six characters past the start of the first "at DAL." match out of the stack trace into `lcQuerystrings`, builds `gcErrormessage`, closes the connection and passes `cStatement` to `WriteToErrorLog`.

No logic is wrong here. The issue is that the names do not match their contents. `loi` reads like an object prefix, but it is an integer index. `lnResultSp_Execute_Query` suggests a stored-procedure call, yet it only holds the number of rows filled. `lcQuerystrings` holds the class part of a stack trace, which is even labelled "Hatanin Yazıldığı Class-->" in the message, and no query text at all. `Ex` breaks the usual lower-case convention for locals. I am renaming them to `lnIndex`, `lnRowcount`, `lcErrorclass` and `ex`, keeping the type-prefix style the rest of the method uses.

I am keeping this to a pure rename on purpose. The loops could plausibly be tightened: the redundant `= 0` assignments before each `for` could go, the five identical filter branches could be merged, and the string concatenation could become a join. Any of those risks a small difference in the emitted SQL, such as spacing, the blank-element cut-off or the trailing OR. That would be hard to spot in review and could change query results. So the duplicated assignments, the branch structure and every literal stay byte-for-byte as they are, and only the identifiers change.

The edge cases to respect are the ones the loops already encode. A blank element stops the separator from being added after the previous code. An index that would step past the array end is guarded by the `+ 1 <= Length - 1` check. The cross-dealer branch uses the element twice in one condition. The team leader and introducer branches pair a fixed code with the array value. Every one of these reads the counter, so each occurrence must be renamed consistently. Missing one would not compile if the old name is gone, which is a useful safety net. In the catch block, the regex calls and the `Substring` offset stay as they are, with only the variable names swapped.

Beyond this method, I still need to search the file for any other reference to `lnResultSp_Execute_Query` or `lcQuerystrings`. They look local to this method, but I should confirm that before building. No public signature changes, so callers are unaffected.

A test should pin down that nothing observable moves. For a short `gaSubbranchho` with a blank entry in the middle, the IN list should be unchanged. For each filter flag, the `cSbqueryfilter` text should match what is produced today, including the OR separators and the cross-dealer clause. On a forced failure, `gcErrormessage` and the arguments passed to `WriteToErrorLog` should be identical, including the class text taken from the stack trace. The success path should still set the "Poliçe Sayisi-->" message from `Rows.Count`.